In the scanner-levels branch of the indicator, the value read from index 3 is kept in a local named `vv`, which says nothing about its meaning. Rename it so the code plainly shows it is the count of final bars that get scanner levels, with no change in behaviour.

When `scannerLevels` is 1, the code reads `DRANOVAN_IndicatorValue(ind_id, 3)` into `vv`. It sets ScanTop, ScanCtr and the related series only when that value is positive and `CurrentBar >= Bars.Count - vv`. The comment already explains the meaning: with 500 bars and 20, only bars 480 onward are set, and zero or less sets none. The name `vv` forces a reader to go back to that comment to understand the condition. Calling it `scannerBars` makes the condition readable on its own.

This is a pure rename. The value is still a double, the comparison and the subtraction from `Bars.Count` stay exactly as they are, and the local is scoped to this block, so nothing else has to change. I'll keep the comment because it documents the cutoff and the non-positive case. A test should confirm identical output: with 500 bars and a value of 20, only bars 480 onward get scanner levels, and a value of 0 or less sets none.